Several queue-reading methods set up objects they never use. GetQueueItemsAsync creates a DocumentQueue up front that is always replaced, and GetQueuedDocumentsAsync builds an empty list it never returns. This dead setup clutters the code and may trigger analyzer warnings. It should go, with no change in behaviour.

In GetQueueItemsAsync, `document` is initialised to a new DocumentQueue before the connection opens. The reading code probably assigns a fresh instance to it for each row before adding it to `documents`, so the first object is never used. In GetQueuedDocumentsAsync, `queueList` is created and never touched; the method builds a query string and probably hands off to GetQueueItemsAsync. I'll declare `document` without an initialiser and delete `queueList`. This is the same kind of cleanup being done elsewhere: dropped temporaries, redundant casts, unused locals.

I still need to check the reader loop. If any path reads `document` before assigning it, the compiler will reject the uninitialised declaration with a definite-assignment error, and that is the check I want. If it compiles, the behaviour is unchanged. Existing tests that query by ProcessingStatus and DateFilter should return the same lists, including an empty list when nothing matches.